The Kvastur scroll trade entry hard-codes its purchase key "BELROLIA_RootboundKvasturPurchased" in two places, once when the trade item is created and once when it is refreshed. Other code probably needs the same key, and a duplicated literal can drift out of sync. The key should have one shared definition so every use agrees.

Right now RootboundKvasturScroll builds a Trader.TradeItem the first time and sets m_buyKey to the literal "BELROLIA_RootboundKvasturPurchased". On later refreshes it updates the prefab, price, name, tooltip and icon, and writes the same literal into m_buyKey again. The string is typed out twice in this file. Other parts of the mod, probably the Galdr charter logic, likely need the same key to check whether the scroll has been bought. If any copy is mistyped or renamed, the trader and the check would stop agreeing without any error. Sibling files are already replacing magic values with named constants such as QualityFour and LightningPrefab, so this follows the same cleanup.

I'll point both assignments at RootboundGaldrCharter.KvasturPurchaseKey. That constant should live with the charter, the code that owns the concept, not in the scroll class. Its value must stay exactly "BELROLIA_RootboundKvasturPurchased", or existing saves that already hold the old key would show the scroll as unbought. Any other place that uses the literal still needs checking. A test should confirm that both the newly created trade item and the refreshed one carry a buy key equal to that constant, and that the constant's value has not changed.